Several gameplay bugs need fixing. Leaving to the menu from the pause screen keeps the game frozen. Pedestrians die on any bump, even from each other, whenever the player is driving. Finishing the last mission breaks the missions logic. Aiming still locks onto a bot after it is dead. Ammo state also persists wrongly after a reload. Each fix should be pinned down by a test.

Today the pause Menu button loads scene 0 without clearing the pause, so Time.timeScale stays at its paused value. In Healght.OnCollisionEnter, HP drops to 0 on any collision as long as an object tagged "CarPlayer" exists anywhere. So two pedestrians touching each other die while the player drives. Missions reads MissionPoints[Mission] for both SoCarDist and DistToPoint with no upper check, and the old comment notes that mission 11 would need an index 11 entry. I'd rather guard both reads with Mission < 11 than add a dummy point. In Healght I'll require the collider to be tagged "Car" with an active ObjectsOn. In Pause I'll reset PauseBool and timeScale before loading. In Fire, the reload animation flag shouldn't depend on Catrige, and AmmorCount should be saved next to Catrige.

The tests should check these points. After Menu, Level is 0 and timeScale is 1. When Pedestrian_2 is placed on Pedestrian_1 it survives, while a car hit still kills. Advancing from mission 10 to 11 leaves no active MissionPoint objects. For the aim check, the bot's HP should be set to 0 and a few frames stepped before asserting that FindHit.IsObj is false. How a dead bot gets dropped from the aim probably needs a look elsewhere.